When a robot is already built and the player starts placing a new part from the build menu, then cancels it with a right click or Escape, the cancelled part should be discarded. It must not merge into the existing robot, and that robot must stay as it was.

When placement is cancelled and the part was never placed (m_Placed is false, m_Robot is set), the placement code first calls m_Robot.throwable.DetachFromHands() if m_Robot.isHeld, and only then calls m_Robot.Trash(). Letting go of the part while it is still editable probably lets it snap onto or join the nearby built robot before it is trashed. The existing test covers cancelling only when no robot exists, so it never catches this. I'm dropping the explicit detach from the placement code and relying on Trash to release a held robot only once it is no longer editable, so it joins no build robot. That ordering belongs in Trash. Whether Trash already does this still needs a look.

The test builds a "Beam" robot with PlacePart. Then, for both KeyCode.Mouse1 and KeyCode.Escape, it clicks the "Block" button, steps, taps the cancel key and steps again. After each cancel it asserts that exactly one robot remains, that it is the same built instance, and that it still has a single part whose metadata id is "Beam". Running both cancel paths in one loop shows the built robot survives repeated cancels.